Two problems with website quick-launch on a touch-controls finger. First, on a machine where no default web browser has been chosen, a finger that has both a website and a local file assigned does not open the file. The website failure should not stop the local items. Second, when the default browser is Firefox, sites typed with backslashes ("http:\\one.example" or "http:\two.example") reach the browser with the wrong address. The second form loses its first letter, so it becomes "wo.example". Firefox should get the bare host name for both forms.

The launch code reads the Progid value under the HTTP UserChoice key through RegistryService.GetValue and stores it in str_BrowserPath. If the user never picked a default browser, that key is missing and the call probably returns null. The value is logged, and the code then probably compares it or lowercases it to pick a browser branch. A null there most likely throws. That exception would end the whole quick-launch for the finger, so local items assigned to the same finger never open. The smallest fix is to treat a missing Progid as an empty string with a null-coalesce. The browser-selection code then falls through to whatever it does when it does not recognise the browser. I don't want to guard each later use separately, because that spreads the null check across every branch.

The backslash bug is an off-by-one. The check is Contains("http:\\"), which in C# is the six-character text http:\ with a single backslash. The code then removes 7 characters. With a doubled backslash this happens to work, because the seventh character is the second backslash. With a single backslash it also eats the first letter of the host, so "http:\abc" becomes "bc". The comment above the loop claims it gives "abc", so the comment is wrong too. Contains also matches the prefix anywhere in the string, not only at the start, and would then cut off the first seven characters anyway. I'll switch to StartsWith, remove exactly 6 characters, and then TrimStart the backslashes. That handles one, two or more backslashes the same way. The ToLower check means "HTTP:\" is caught too, and Remove(0, 6) works regardless of case. URLs with forward slashes still go through the else branch unchanged.

The same pattern appears in three places. There is the loop that builds strPath when a finger has several sites, the single-site ss_path branch, and another loop further down. All three need the same change, or the behaviour will depend on how many sites the finger has. I'll also rewrite the comment so it describes both prefixes correctly. There might be other copies of this stripping logic for other browsers. I still need to search for Remove(0, 7) elsewhere.

For tests, the first case deletes the UserChoice key. It adds a website and a local shell script to LEFT_MIDDLE, starts quick-launch, and waits for the script's output file. That pins down that a missing default browser no longer blocks local items. The second case sets Progid to FirefoxURL and points the HKCR http open command at a fake firefox script that echoes its arguments. It assigns "http:\\\\one.example" and "http:\\two.example" (C# literals) to RIGHT_RING. It then splits the first echoed line on spaces and checks that both exact host names appear. That catches the lost first letter.

The Firefox test writes to HKCU and HKCR. It must clean both in a finally block so later tests start from the same registry state. The first test deletes the UserChoice key with throwOnMissing off, because the key may not exist yet.